The barcode drawing and escape-decoding routines in this class are hard to read and review. Locals carry opaque names such as `f`, `f2`, `ff`, `ef`, `num3`, `chArray`, `buffer2` and `destinationArray`, which say nothing about what each value means: an inset, a width, an aspect ratio, a parsed character code, an output buffer. Anyone checking the geometry or the tilde-escape rules has to reconstruct this by hand. I want these routines to read clearly, with names that explain the values, while the rendered output and the decoded bytes stay exactly as they are today.

`AddModule` computes a horizontal inset as `rect.Width * (reduction / 200.0f)` and a shrunken width as `rect.Width - ((rect.Width * reduction) / 200.0f)`. It then scales both by `rect.Height / rect.Width` to get the vertical inset and the height. The results go through `f`, `f2`, `ff`, `f3` and `f4` into a rectangle called `ef`, which is filled in black. `MakeBar` repeats the horizontal part and keeps the full height. The decoding routine scans bytes for a tilde. When at least three bytes follow it, it parses those three as a number into `num3`. It writes bytes 1 to 0x7f directly, turns 999 into 0x86, and copies the used part of `buffer2` into `destinationArray`.

Nothing here is broken. The problem is readability. The names hide the intent, so a reviewer can't easily see that `f3` is just the inset scaled by the aspect ratio, or that `num3` is a character code. I'll rename them to `inset`, `width`, `aspect`, `module` and `bar` in the drawing methods, and to `digits`, `code`, `buffer` and `result` in the decoder.

In `AddModule` I'll also drop the two intermediates `f3` and `f4`. Their values become `inset * aspect` and `width * aspect`, assigned straight to `module.Y` and `module.Height`. These are the same multiplications on the same float operands, so the geometry should come out the same. Folding in the inset and width formulas as well would be shorter, but I'll keep them as named locals because the names carry the meaning.

`MakeBar` and `AddModule` share the inset and width formulas, and a shared helper is tempting. I'm leaving that alone on purpose. This pass only renames, and I don't want structural changes mixed in. I also keep odd-looking details exactly as they are: the two different spellings of the same division, the `(byte)(code & 0xff)` mask, and the case where a zero `rect.Width` makes `aspect` a division by zero. Changing any of these could change output.

The decoder's edge cases are the important part, and the rename must not touch them. A tilde is handled as an escape only when `(i + 3) < bytes.Length`; otherwise it is copied literally. Parsing allows a leading sign, so "~-12" parses but falls outside both accepted ranges and is dropped. A code of 0 fails `code > 0` and is also dropped. Non-numeric text keeps the tilde, and the loop continues at the next byte without skipping. After a successful parse, `i += 3` skips the digits. The existing comments describe this behaviour and still fit the new names.

No callers should need changes, because only locals are renamed. Tests should pin the decoder's outputs. "~065" should become 0x41. "~999" should become 0x86. "~-12" and "~000" should produce nothing. "~ab1" should keep the tilde and the following bytes. A tilde within the last three bytes should stay literal. Plain input should pass through unchanged. For the drawing methods, a test can draw into a bitmap with a non-square rect and a nonzero reduction. It should check that the filled area is inset horizontally by `rect.Width * reduction / 200` and vertically by the same amount scaled by the aspect ratio, and that `MakeBar` keeps the full height.